The panel tests that answer modal dialogs rely on their own timer that polls every open form, queues per-type lists of answer steps one at a time, and closes a stuck dialog only after roughly five seconds. This makes them slow, timing-dependent and awkward to write, because one dialog's work has to be split into separate steps. Let these tests answer dialogs the way the project's other dialog tests do: one plain callback per dialog, with message boxes recorded and closed, stray dialogs closed, and failed asserts still reported. Their coverage must stay the same.

Today OnAnswering starts a 100 ms Timer and runs start. Each tick it walks Application.OpenForms. A MessageBoxForm gets its msgbox_text recorded and is closed. Any form whose type is a key in the answers dictionary gets its next step posted with BeginInvoke. A busy set stops a step from being posted while the previous one is still running. A form that has run out of steps is closed only after its counter passes answer.Length + 50, which is the five-second fallback. All of this depends on timing. The callers have to build a Dictionary<Type, Action<Form>[]>, and OnConnect has to return a lambda just so it fits into that dictionary.

The project already has DialogHelpers.OnModal. It takes a start action, a per-form callback and a HashSet<Form> that gathers every form it has seen. I plan to build OnAnswering on top of it rather than keep a second polling loop. OnAnswering's signature shrinks to Action start plus Action<Form> answer. Inside the callback, a MessageBoxForm still has its text read out of msgbox_text by reflection. Every other form goes to answer, wrapped in a try/catch. The failure is stored with failure ?? ex so that the first assert to fail is the one thrown, and any later fallout does not replace it. After that, whatever the form type, if form.Visible is still true I close it. That covers a refused Enter, an edit form the test never meant to accept, and a dialog whose answer threw partway through. It also means no test waits five seconds for a timeout. The seen set replaces steps.Keys in the disposal loop. That loop stays because the panels leave their closed dialogs to the finalizer, and Mono's forms do not survive that.

Since the answer is now a single callback, the callers branch on the form's type. In the successful database test, a DatabaseConnectionForm gets OnConnect(form, "ledshow") and then returns, and any other form is treated as the edit form. In the wrong-password test, the edit branch only sets edited = true. It no longer needs to close the form itself, because OnAnswering closes it. OnConnect becomes a plain static void OnConnect(Form, string) that fills in the fields and clicks btnEnter. OnAddDatabaseUnit just passes the callback through.

The webcast test used two steps even though the timer could run code after a message box had opened. With OnModal, I expect the error box raised from inside PerformClick to be recorded and closed before PerformClick returns. So a single callback can fill the boxes, click Enter with the ftp address, assert that the form is still visible, switch boxes[1] to the rtsp address and click Enter again. I should check that OnModal really does handle a modal opened from inside another modal's callback in this nested way, since this test depends on it. I keep references to the text boxes and the button so the second round reuses them.

One edge case: in the wrong-password test, the edit form might still appear after the connection fails. In that case edited becomes true and Assert.False(edited) catches it, and the form still gets closed, so nothing hangs. If answer throws, the form is closed and the exception comes out of OnAnswering instead of being lost on the message loop.

The existing assertions already pin down the behaviour I need to keep. The successful connect produces no messages and edited is true. The bad password produces exactly one message containing "Access denied for user 'ledshow'@'localhost'", and edited stays false. The webcast test sees exactly the "Error webcast address!" message and ends with one nvr_unit. Running the tests should also show they finish without the old multi-second waits.